In the lizard bite hook, turning off the "immune to lizard bite damage" option does not reliably give a lizard back its normal bite damage chance. The "restore" branch reads `biteDamageChance` just before writing it back, so it writes the lizard's current value onto itself. Once that value has been set to zero, it stays zero. The restore should use the lizard's real value from before the hook changed it. While in this file, I also want to tidy some redundant locals and wordy expressions in the hand-pose, spear-throw and grab hooks, with no change in behaviour.

Both the MMF and non-MMF branches follow the same pattern. A local (`oldBiteDamageMultiplier` in one, `oldBiteDamageMult` in the other) copies `self.lizardParams.biteDamageChance`. Then, for a Nightmare cat, the branch writes either 0 or that local back. The local is read after any earlier change to the same field, so the "else" path is a no-op. If an earlier bite happened with immunity on, the lizard's params already hold 0, and switching the option off brings back nothing. The name `oldBiteDamageMultiplier` also suggests a multiplier when the field is a chance, which makes this easy to misread.

The fix is to restore from a value captured before the hook changes anything. Both branches should use one `oldBiteDamageChance` rather than two differently named locals made a line apart. That name has to be declared earlier in the method, or wherever the original chance is held, and it has to hold the value before the zeroing. I still need to confirm where it is set and that it is not read after a previous call already wrote 0. Otherwise this renames the bug without fixing it. I also want to check whether the field is restored after `orig` returns. That decides whether the value persists between bites at all.

The MMF and non-MMF branches now have identical bodies. Merging them is tempting, but I'll leave the structure alone for now. The comment above hints that the MMF path may later do something different, such as damage multipliers in LizardBiteAttacks. The narrower change keeps the intent clear.

The rest is behaviour-neutral cleanup. In the shoot and slash hand poses, `vector3` is set to `Vector2.zero` and then overwritten at once, so it can be declared at the point it gets `bodyChunks[0].pos`. In `Player_ThrownSpear`, the `firstChunk` temporary can become a compound `*=` on `spear.firstChunk.vel.x`. That works because `BodyChunk` is a class, so the change lands on the same object. The grab hook can return `orig(self, obj)` directly. `UnityEngine.Random.value` shortens to `Random.value`, matching the skill file, which already uses bare `Random.value`. I need to check that `Random` resolves to UnityEngine's in this file and not to `System.Random`, or this won't compile.

To test, I'll take a Nightmare cat with immunity on, get bitten, and confirm zero damage chance. Then I'll turn the option off, get bitten by the same lizard, and confirm its chance matches its template value rather than staying at 0. I'll repeat this with MMF enabled and disabled. Spear damage bonus, the horizontal velocity scaling and the hand-animation lerps should be unchanged.